A few methods in the HR module carry leftover clutter that makes them harder to read than they need to be. Some create a list that is never used. Some build a `CompanyBaseInfo` object only to overwrite it with the result of `CompanyBaseInfoHelper.GetCompany` on the next line. One assigns a query result to a temporary just to return it. The goal is to tidy these methods so the actual data flow is obvious to the next reader, with no change in behaviour.

In the invitation check, a `HRBridge` list is declared right after `companyID` is derived, but the method's logic runs through the `Criteria` chain. From what I can see that list is never read, so it is only noise. In the listing path, the non-company branch stores the result of `Assistant.List<HR_PersonalInformation>` in `accounts` and immediately returns it. The company branch constructs a `CompanyBaseInfo` with `new` and then reassigns `c` from `GetCompany(accountID)`. The `type == 1` block has the same construct-then-overwrite pattern, plus a `HRPerInfo` list that appears never to be used there.

None of this is wrong, but the throwaway `new CompanyBaseInfo()` suggests the default object matters, when it is discarded at once. The unused lists suggest state that does not exist. I'll declare `c` directly from `GetCompany`, return the list call directly, and drop the dead declarations. I'm keeping the `HRPerInfo` in the earlier branch because that branch probably fills and returns it. I also want to leave the comment about company account IDs next to the lookup, since it still explains what `c.ID` means for bridge rows.

Behaviour should be identical. If `GetCompany` returns null, `c.ID` fails the same way as before, because the placeholder object was never what got dereferenced. No other code needs to change. Existing tests for the listing paths (the count-guarded direct list and the bridge-based lookup for `type == 1`) should keep passing unchanged.